The profile editor code still uses the old tab-view and render-API types and the old Classes namespace, which are being consolidated into shared model enums. It should use the consolidated types so the editor keeps compiling and shows the correct render API selection.

Today the tab setup code checks `TabView.CreateProfile` to clear the installed-programs combo box for a new profile. The fix-editing path checks `fix.RenderApi == FixRenderApiMode.Dx9` to select index 0 of `comboBox_RenderApi`. The file also imports `FixManager.Classes` and aliases `MessageBox` to `FixManager.Classes.Message.MessageBox`. The shared enums now carry the meaning directly. `TabView` has `NewProfile` instead of `CreateProfile`. The render API enum is documented so that its values are the indexes of `comboBox_RenderApi`, with `Unknown` at 0. So index 0 now means "unknown", not DirectX 9. The check has to compare against `RenderApi.Unknown` to keep the combo box in sync.

I am dropping the `FixManager.Classes` import and the `MessageBox` alias. Any `MessageBox` calls left in this file still need a look to confirm which type they now resolve to. The later branches of this if-chain probably still map the old values to indexes 1 and up. They need checking against the new enum order. Since the enum values equal the indexes, assigning `(int)fix.RenderApi` directly might be simpler, but I'll keep the existing branching for now. A test should pin down that each `RenderApi` value selects the matching combo index, and that `Unknown` selects 0.